If reading from the device throws during a polling tick, the retrieval flag is never cleared. After that, every later tick skips retrieval, and data reception stops silently for the rest of the session. A single failed read should cost only that tick, and polling should carry on afterwards.

The tick handler sets IsRetrievingPacketData to true. It then awaits GetDataBytes and, when the read returns bytes, awaits QueuePacketData. Only after the read and any queueing complete does it reset the flag to false. If either await throws, for example a socket error or a failure in a platform override of GetDataBytes, the reset never runs. The flag stays true and probably blocks every later tick from retrieving. Any unobserved exception from the async handler is a second problem.

I will wrap the read and the queueing in a try block and clear the flag in a finally block. That way the flag resets on every path. I will also catch and drop the exception, because the intent is that the next tick simply polls again. Clearing the flag inside a catch alone would miss any path that exits without an exception being caught, and finally covers all paths. Empty reads are still skipped as before. A test should make GetDataBytes throw once and then return data. It should confirm that the next tick queues that data and that the flag ends up false after the failure.